When the parameter file and the descriptor both define the same key with different values, loading the descriptor fails with an ArgumentException. It should load without error, and the descriptor's own value should win for any conflicting key.

Right now the code deserializes the parameter file into a string dictionary and merges it into `_ids` with `Union` followed by `ToDictionary`. `Union` removes only pairs that match on both key and value. So a key present in both with different values survives twice, and `ToDictionary` throws on the duplicate key. The existing comment already describes this failure. Keys that match on both key and value are fine. Only a real conflict breaks.

I want the values already in `_ids`, which probably come from the descriptor, to take precedence. `Union` yields the elements of `_ids` first. `GroupBy` keeps the order in which elements arrive within each group. So grouping by key and taking `First().Value` keeps the `_ids` value and drops the file's conflicting one. Keys found only in the file still get added. I'll update the comment to match.

A test should cover three things:
- A conflicting key no longer throws, and its value is the one from `_ids`.
- A key found only in the file is still merged in.
- The later removal of the parameter-file key still happens.